The main form's code does not compile cleanly because of a pile of stale imports. Several point at typed dataset classes as if they were namespaces, and others are no longer used. The file should build with only the imports it needs, and its behaviour should stay the same.

The header of this part of frmRecepture has using directives like Recepture.DataSet.Administration.DsRecepturaEditAdd, DsStranka, DsMaterial and DsPostavka. Elsewhere these are used as types: DsReceptura.RECEPTURADataTable only needs Recepture.DataSet.Administration. So those directives name classes, not namespaces, and a plain using on a class is a compile error. The table-adapter namespace DsDelovniNalogDataTableAdapters and Recepture.Core.PDF look unused here, though I still need to confirm that no unqualified adapter or PDF type is referenced in this file. I'll keep the Recepture.DataSet.Administration import, which covers every Ds* type. Microsoft.VisualBasic, compression and SqlClient stay as well.

I'd rather trim the imports than fully qualify each use, because the code already writes DsX.TABLEDataTable against the parent namespace. The sibling partial files of the form need the same cleanup, and the form's fields should be declared in one place. There is no runtime logic to test. The check is that the project compiles and that the screens that use these tables behave as before.